The test project has the same fixture helpers copied into several test classes. There is an identifier generator in almost every class, and builders for posts, processes, blocks and connections in more than one. ParamStatisticsTests keeps its own copies too, and it builds its second packing process by hand, step by step, even though a one-workplace process builder already exists. The copies drift apart and make each test longer than it needs to be. I want the fixtures shared, so every class builds its model the same way. The test's behaviour and assertions must not change.

ParamStatisticsTests has two private helpers. NewId wraps Cl_CommonFunc.GetIdentifier, and F4 formats a double to four decimals. The test builds process A with SimulationTests.Model. It then builds process B, the packing step, by hand with SimulationTests.NewPost, NewProc, AddBo, Connect, Operation and OutputDelay. The Upakovka operation gets 20 seconds and the output delay is 5. That is exactly the input→operation→output shape that StatisticsTests.Step already makes. The only difference is the operation's attribute name, "Упаковка партии", which is not the block name "Упаковка". That difference is why the sequence was written out by hand.

The shared helpers are moving into one static class that callers import with using static Tests.Make. It holds NewId, NewPost, NewProc, AddBo and Connect, and other classes' builders are folding into it too. I would rather do that than keep calling SimulationTests' members, because those builders now leave SimulationTests. Step gains an optional work name for the operation's attributes, falling back to op when it is null. With that, this test can describe B in one Step call, and Model itself becomes a Step call. I map b[1..4] to ProcB, InB, OpB and OutB. The post id b[0] is not used here, just as m[0] is not. The hand-built post had one vacancy. NewPost no longer takes a count, so I need to check that Make's default is one. If it isn't, the simulated capacity changes.

I also drop the local F4. The assertions presumably still call F4, so Make has to provide one with the same "{0:f4}" format, and I need to confirm that before relying on it. NewKey, Operation and OutputDelay stay on SimulationTests. The test itself should keep its existing assertions unchanged. Passing as it did before is the proof that Step with a separate work name gives the same model: names, timings, connections and delays.